The inspections check reads FLAGS from the mail tasks table without saying which task it wants. Once that table holds rows for other mail task types, the inspection source can come from an unrelated task. The check needs to use only the inspections task's flags.

Right now sqlFlagsCommand runs "SELECT FLAGS FROM TMAIL_TASKS" with no filter, and ExecuteScalar returns the first column of the first row. That row is whichever one the server happens to give back. If TMAIL_TASKS holds more than one task type, instype is cast from another task's FLAGS, and the bit test that follows can answer wrongly. The fix is to filter on TYPE_ID. I pass the value as a parameter taken from VDEConn.MailTaskType.Inspections, cast to int, rather than putting a bare number in the SQL, so the query follows the enum and no magic value sits in the string.

The no-row path stays as it is: result is null, instype stays 0 and the bit test returns false. The comment should now say "no inspections task row" instead of "no row". I should still check whether more than one inspections row can exist, since ExecuteScalar would again pick one at random. A test should seed rows of other types with differing FLAGS and confirm that only the inspections row decides the result.